WelriNia is a partial class spread across many files, and every part currently derives directly from System.Web.Services.WebService. The service should instead sit on the project's own base class, QuasaNo.JalneRio. Every part of WelriNia has to name that same base so the class still compiles.

Right now this part of WelriNia, which holds pricing helpers like CalcMU working over DAO recordsets, declares Inherits System.Web.Services.WebService. So do all the other partial files of the class. In VB.NET, every partial declaration that states a base type must state the same one. That means I cannot re-base only one file: if a single part still says WebService while another says QuasaNo.JalneRio, the build breaks. So I switch every partial part in one go, including the two files where the Inherits line is indented differently.

I am not touching the method bodies. Whether QuasaNo.JalneRio itself derives from WebService, so that Context, Server and the web-method plumbing keep working, probably needs a look in that class. A useful check is that the project compiles with no conflicting-base errors. Existing web methods should still be reachable and behave the same, and the private helper CalcMU should give the same prices for the same inputs.